The network class exposes internals publicly. Frame building and the per-frame receive pump can be called from anywhere, which risks out-of-order or duplicate processing. Only the engine's per-frame tick should drain received frames, and frame construction should stay internal.

Right now MakeFrame is public. So is ProcessReceived, which drains every frame received since the last call, in order, and then calls MsgWaitMgr.Update for the wait's time-out. The engine's Update method only forwards to ProcessReceived. Any outside caller can pump the queue mid-frame or tick the wait timer twice per engine frame, and can build raw frames that skip whatever send path the class intends. I want the loop body to live directly in Update, so the engine callback is the single entry point, and MakeFrame to become private.

I could have kept ProcessReceived as a private helper. But a method with no other callers adds nothing, so I fold it into Update. Narrowing visibility may break callers elsewhere in the project. I still need to search for uses of MakeFrame and ProcessReceived, probably tests or tools, and move them onto the class's public send and receive paths. A test should check that frames are still processed in arrival order within one Update, and that the time-out still fires once per tick.